The login page has several rough edges. If fetching the server's customization info fails, the exception escapes and the version check that gates the Login button never runs, even when the version itself came back fine. Tapping Login with no company selected crashes instead of telling the user the entry is empty. Turning on offline mode compares web service versions as plain strings, so some versions pass or fail wrongly. Pressing Done in the password field still starts a login when the Login button is disabled. All four should behave sensibly.

Right now the startup block awaits WS.getCustomizations() with nothing around it. Any throw there skips the minimum-version check that follows. I want a failed customization lookup to be harmless when we already have a real version. If Utility.currentVersion is still WS.VersionUnknown, no server answered, and the exception should still end the block as before. I'll wrap the call in a try and use an exception filter, `catch when (Utility.currentVersion != WS.VersionUnknown)`. That swallows the error only in the known-version case and lets it propagate otherwise. An unconditional catch would let the version check run against an unknown version, which I don't want.

In the login handler, `((Company)picker.SelectedItem).CompanyID` dereferences null when nothing is selected. I'll check SelectedItem first. If it is null, I turn progress off, show err_login_emptyEntry under prompt_error, and return. The progress indicator is already on at that point, so turning it off before returning matters.

The offline toggle uses `version.CompareTo(WS.OfflineCompatibleVer)`, a culture-sensitive string comparison. A multi-digit component can sort before a smaller one. I'll switch to Utility.CompareWebServiceVer, which probably compares the components numerically, though I still need to check how it handles VersionUnknown. The comment there needs updating too.

UserPW_Completed bypasses the button entirely, so it will return early when LoginButton.IsEnabled is false. That way the version gate also covers the keyboard path.

Tests should pin down four things. A customization failure with a known version still disables Login for an old service. An unknown version still aborts the block. An empty picker shows the alert with no crash. Version pairs where string order and numeric order disagree should decide the offline toggle correctly.